When the measurement data resets, the per-product Peak and Lead dictionaries keep entries for products that the incoming metadata no longer contains. Stale products linger and show up as current results. A reset should drop entries for products that are gone. It should keep entries for products still present, because the modes still read Peak[product] after a reset.

In the reset branch, the update path clears PeakPoints, EnhancedPoints and PronyPoints and nulls PeakRL and the spectrum fields. It never touches Peak or Lead. The doc comment on Peak even says products absent from the incoming data are never removed, even on reset. So once the product set changes, old keys survive indefinitely. Clearing both dictionaries outright would be simpler, but it would break things. A reset that keeps the metadata, such as Reset outside Evaluation use, carries no peaks, and the modes index Peak[product] afterwards, which would then throw or lose data. So I prune instead. I build a set of products from m.Metadata.Values and remove only the keys that are not in it.

I materialise the stale keys with ToList before removing them, so I am not changing the dictionary while enumerating it; that means System.Linq is needed. Lead gets the same treatment as Peak. The Peak doc comment needs rewriting to match. If two metadata entries share a product, the set collapses them, which is fine. A test should reset with metadata that drops one product. It should check that product is gone from both Peak and Lead, that the remaining products keep their values, and that a reset with unchanged metadata leaves every entry in place.